The shop demo never shows the main menu. After walking through the shop purchases, it should also display what the main menu reports: diamonds, lives and the mission number. That lets someone running the demo confirm the menu reflects the shop state they just built up.

Today the demo in ShopDemo buys characters, prints the diamond count and the selected character, and then moves on to the Facebook functions and background music. It never builds a CanvasMainMenue, so the menu's labels are never exercised. I'll create the menu on a fresh GameObject and give its Coins, Health, HigherScore and LevelComplete fields labels made with the existing Label helper. Then I'll step the engine a few frames and print the text of the coins, lives and mission labels.

I'm stepping three frames, the same as the new MainMenuShowsDiamondsLivesAndTheMissionNumber test, rather than one. The menu probably fills its labels in Start or over a frame or two. HigherScore has to be set even though it isn't printed, because the menu probably writes to it. The output should line up with the test's expectations: coins formatted with a thousands separator, lives, and the mission index plus one.